The final formatting pass writes Java whose code lines are flush left. The earlier passes strip indentation from code lines, and this step only turns tabs into spaces, so class members, method bodies and nested blocks all start at column zero. The "@Override" line put before an overriding method is unindented too. Each code line should be indented four spaces per enclosing brace, plus one level under a brace-less "if", "else", "for", "while" or "do" header. Comment lines that keep their own indentation should stay as they are.

Right now `_g848` calls `SpaceIndentation` only when `keepIndentation` is false, and leaves the line alone otherwise. A code line that arrives without indentation therefore stays that way. The "@Override" line in `LorriVikMain` copies the indentation of `fileLine` through `_g1718`, which is empty for the same reason. The fix is to work out the indentation from the code itself. Lines that keep their indentation now get tabs turned into spaces. Every other line gets a level computed from the lines before it.

I'll compute the level in a public `IndentationAt` so the "@Override" site can call the same logic. Rescanning from the top for every line would be quadratic. So I keep a running scan state: the list, how far I've scanned, the brace depth, and a count of pending brace-less headers. The state resets when the list changes or the index moves backward. Each scanned line has its comments stripped with `CommentWriter._g176`, and blank and "ignore" lines are skipped. Depth changes by the line's brace balance and is clamped at zero. Pending grows on a header that does not end in ';', '{' or '}', and drops to zero on any other line. A line that opens with '}' goes one level out. A line that opens with '{' sits at the depth without the pending levels, so an Allman brace lines up under its header.

Some edge cases still need a look. A stray leading '}' at depth zero asks `_g1768` for a negative count. A header split over several lines loses its extra level, since its continuation line resets pending to zero. A test should pin down member and body indentation, the extra level after "if (r > 0)", and the indented "@Override".